In GUIHandlerMars, the branches that forward a click to the selected unit use local variable names, astronaut and rover, that describe the unit rather than the component retrieved. They should name the component types so the unit-selection code is easier to read and less ambiguous. Behaviour should not change.

The handler reads the unit type from genericUnit.getType(). For type 1 it fetches the AstronautMove component and calls its OnMouseDown. For type 2 it fetches the ClickToMove component from the unit's children and calls its OnMouseDown. The locals are called astronaut and rover, but what they hold is a movement component, not the unit. That is easy to misread, and it may clash in meaning with other places that use those words for the game objects. I will rename them to astronautMove and clickToMove to match their types.

This is only a rename within each branch. The GetComponent and GetComponentInChildren lookups, the casts and the OnMouseDown calls stay the same. The g == 12 branch and the rest of the file are left alone. The names are block-scoped, so nothing outside these branches depends on them, and there is nothing else to update. No new test is needed. Clicking an astronaut or a rover should still trigger its OnMouseDown exactly as before.